Equipping, swapping or removing items on a tank in the tank details screen changes the player's data only locally. If the app closes or the device changes before the next cloud save, those loadout changes are lost. Each item change should reach the player's cloud save right away.

TankDetails has three places where a tank's item slots change. One path ends after a duplicate-check flow. One is the equip branch. The third is the remove branch, which writes tankSave.items[equipSlotRef] from ItemMenu.itemIcon.remove_item_reference(). Each of these ends by refreshing itemMenu.initialize_item_window(0) and initialize_window(deckRefSave, cardRefSave), and none of them writes anything to the cloud. The edited state stays in memory until some later save happens. I'll call AmazonCognitoServices.SavePlayerData(true) at the end of each success path, right after the window refresh. The else branches stay unsaved, since nothing changed there.

Other screens are getting the same treatment: construction skip, recycling, repairs and friend rent. A save at each mutation point matches that pattern. It is simpler than dirty tracking and simpler than saving only on scene exit, which could miss an app kill. I still need to check what the true argument means, and whether quick repeated equips cause overlapping saves. A test should confirm that one save request goes out after each successful equip or remove, and none after a failed one.